Whatever the Conditional Analysis tab gives a measure (a number format, highlight exceptions, data bars, icon sets) is lost as soon as the pivot runs again with a new layout. Swapping axes, stepping back or forward through the history, or building a new query brings the measures back with their cube defaults. Users expect those settings to stay with the measure across reruns and to show again in the new result. Separately, the Highlighting page lists each exception cell by its displayed value, which says little. It should name the cell's row and column members instead.

Today every path that runs a new layout builds a fresh PivotData: the history's first, previous and next steps and the query builder. The measures it creates start from scratch. The routine that builds the result's measure list only copies each measure's FormatString from its cube Measure, so anything set on the old PivotMeasure objects (a custom format, PivotExceptions, PivotDataBar, IconSetFormatting) goes away with the old PivotData. Nothing redraws those settings afterwards either: the display step calls DisplayExceptions and DisplaySnapshotImage but nothing for formats or icons.

I want the old measures kept just before mvarPivotData is replaced. A small protected helper on PivotTable can fill TempMeasures from the current PivotData's measures, and I call it in each place that assigns a new PivotData. Then, once the result's measures exist, a RestorePivotMeasures step matches each new measure to a kept one by Name. It copies FormatString, clones every exception, and clones the data bar and the icon set formatting with the new measure as owner. The match has to be by name, not by object, because the new PivotData builds new objects. If the lookup happens to return the same instance, I skip it. I clone instead of sharing the objects so the new measure owns its settings. I also copy the data bar's BorderColor explicitly so it carries over for sure. TempMeasures is cleared at the end so stale settings cannot leak into a later, unrelated run.

Restoring the objects is not enough, because the grid has to show them too. After DisplayExceptions, a DisplayConditionalFormats pass goes over the pivot measures. It reapplies the Format operation only where the measure's FormatString differs from its cube measure's. It calls DisplayIconSets only when icon set formatting is defined and its IconSetAppliesEnum is not ISA_None. That way untouched measures cost nothing. Data bars are probably drawn from PivotDataBar elsewhere, and that still needs a check. Edge cases: a kept measure that has no counterpart in the new layout is simply dropped. A new measure with no kept match keeps its cube format. Exceptions are appended, which assumes a freshly built measure has none yet. That is probably true, but worth confirming.

For the Highlighting page, the exception cells' Caption currently comes from GetDataDisplay. I add GetCellMembersCaption, which joins the row header captions (columns before mvarStartColumn) and then the column header captions (rows before mvarStartRow) with " - ". The two places that fill PException.Caption and PExceptionCell.Caption switch to it.

Tests should pin both behaviours. After designing the sample pivot, the first data cell reads "92,100.00". Applying RBFormat2 and data bars by series, then running Pivot Swap Axis and History Previous, should leave that cell as "92,100". The Sales Amount measure's PivotDataBar.Type should still be ISA_Series. The Highlighting page's exception source should contain "Bikes - Sales Amount".